The AV encoder no longer lines up with the rest of the media code. Core now names codecs H264, H265, AAC and LPCM, and the HEVC 4:2:2 10-bit profile is Main42210, but the encoder still uses the old names. Its container table is also wrong. It offers Matroska and the M4a audio container for video, allows only ProRes in MOV, and leaves out M4V, while the decoders accept H.264 and H.265 in MOV. The encoder should build against the current names. It should advertise MOV (H.264, H.265, ProRes), MP4 and M4V (H.264, H.265), with AAC and LPCM audio, so that export choices match what the app can read back.

Today `AvEncoder` publishes `SupportedContainerCodecs` as a fresh dictionary. In it, MOV maps only to `Codecs.ProRes`. MP4 and M4a map to H.264 and HEVC, and Mkv maps to H.264, HEVC and the ProRes set. `SupportedAudioCodecs` lists `Codec.Aac` and `Codec.AppleLpcm`. The preset builder, the option builder and the HEVC profile choices branch on `Codec.Hevc` and `Codec.Aac`/`Codec.AppleLpcm`, and they reference `HevcProfile.Main10_444`.

The cause is a vocabulary change in the shared core. The codec enum now spells these as `H264`, `H265`, `AAC` and `LPCM`. The 10-bit profile the encoder offers beyond Main10 is `HevcProfile.Main42210`. `Hevc.TryParseProfile` now takes an `out` parameter, which `AvWriter` and `AvEncoderInstance` are moving to. The video decoder lists MOV, MP4 and M4V with H.264, H.265 and ProRes. The audio decoder lists MOV with AAC and LPCM, and MP4 and M4V with AAC. The encoder still advertises Matroska and an audio-only M4a container for video, and it refuses H.264/H.265 in MOV. A user can export files the rest of the app does not list as readable, and cannot export common MOV files it does read.

I could rename the identifiers and keep the old table. But that keeps Mkv and M4a, which no longer match any container the decoders declare, so I am reshaping the table as well. MOV becomes H.264, H.265 plus the ProRes set. MP4 and M4V get H.264 and H.265. I am not adding ProRes to MP4/M4V on the write side even though the decoder reads it there. ProRes in MP4 is not a combination I want to produce, and the encoder table only has to be a subset of what can be read. Audio stays two codecs, now `AAC` and `LPCM`.

The profile rename needs care. On Windows, the Production preset's default `profile` choice becomes `Main42210`; elsewhere it stays `Main10`. The HEVC profile list that carried `Main10_444` carries `Main42210` in its place. That is a 4:2:2 profile, not 4:4:4, so the nearby comments about Main10_444 and the Apple hardware encoder failing on 10-bit 4:4:4 probably need a look so they do not mislead. The Windows-only list, `hevcProfilesWindows`, has to be checked for the same enum. The Production default must be a value that actually appears in the choice list for that platform. The comment says it is only picked where offered, and that assumption has to keep holding.

Other files need the same treatment. Callers that match on `Codec.Hevc` or `Codec.Avc`, the `ChromaFormat` names (now `Unset`, `YUV420`), the `TryParseProfile` signature, and any UI or settings that persisted "Mkv" or "M4a" as an export container all need checking. Saved configurations naming a removed container probably need a fallback rather than a crash.

A test should pin the exact keys and codec sets of `SupportedContainerCodecs` and `SupportedAudioCodecs`. It should check that every encoder container/codec pair is accepted by `VideoDecoder.SupportedContainerCodecs`, so written files can be read back. It should check that the H.265 Production preset's default profile is among the offered choices on the current OS. AAC should yield the bitrate option, LPCM the choice option, and H.264/H.265 the CRF and maxrate options.